The new-game tests never start a game with the level 10 perk. That perk should grant the ship-equipment blueprints of item level 6 or less plus four specific items. Nothing checks that it does, or that the grant is correct when equipment ids start at 0. The developer export of item names has the same gap: nothing checks that its equipment section lists every equipment, in id order, with a name line and a description line for each. Both are wanted under test, driven through the real menu, perk panel and CreateGame flow, so regressions in id walking show up.

Today the new-game tests cover the menu's NewGame path: NewGameSetup handed through CreateGame into GameData.NewGame, GetPredefinedData, CreateDefaultChar and CreateGalaxy. The last existing case only checks that a bigger galaxy setting gives a size of 21. Nothing picks a perk in the new-game panel, so the level 10 perk (id 324) and the blueprints it hands out are never exercised. GameManagement.SaveItemNames, which writes temp.txt with an equipment section, is not exercised either.

The thing I want to pin down is the walk over equipment ids starting at 0. If any loop assumes ids start at 1, or stops one short of the count, one equipment silently goes missing. That could be the blueprint grant, or it could be the name export. The test therefore asserts that EquipmentDB.count is 191, covering ids 0 through 190. It also compares against EquipmentDB's own lists rather than a hand-written set. For blueprints, the expected set is EquipmentDB.GetList(6) ids unioned with 45, 33, 34 and 118. Those are the four the perk names beyond the level cut. It is compared, sorted, against the character's ShipEquipmentConstruction blueprints. For the export, I expect two lines per equipment from GetList(999) ordered by id: refName, then description. Each line is prefixed with a running three-digit index and ends with a pipe. That is how I read the file's format.

I drive it through the UI rather than calling the perk grant directly, because the bug class I care about sits in the real flow. The menu needs the MainMenu tag and a PerkHolder child, since that is where UI/PerksPanel opens. An AddPerkControl slot is built for Feat and Karma types, with its base perk object taken from the PerksPanel prefab. Opening the panel from the slot, I find the PerkControl for id 324 and click it. Before opening it I set the name to Ann and pick the shuttle via SetStartingShip(1) so starting points aren't an issue; after the click I call the controller selection for the default background and create the game. Perks load behind a check, so I wrap the body in try/finally with PerkTests.LoadPerksBehindTheCheck(true/false). That keeps the state from leaking into other tests.

The game itself should also be checked as actually made. The active scene should be Intro, there should be more than 100 sectors, and PChar.HasPerk(324) should hold. Otherwise a blueprint mismatch could just mean creation bailed out early. At the end, PlayerLoop.exceptions must be empty so no swallowed error passes.

For SaveItemNames, I first set the current directory to the temp path so temp.txt lands somewhere harmless. Then I add a GameManagement component to a fresh object and call the method. To parse the file, I skip to the "=== Equipments ===" header, skip two lines (the header and, probably, a separator or column line), and take lines until the first blank one. That header and blank-line layout is my reading of the export and needs a look before I rely on it.

Only this test file changes. I update the header comment so it mentions the equipment id walks, the level 10 perk's blueprints and SaveItemNames. If either assertion fails, the fix belongs in the grant or the export, not in the expectations.